The metadata wrapper class is hard to read. The private field for the editor's header-info interface carries a spelling mistake ("Metdata"), and the stream-number arguments in the attribute-count and get-by-name methods live in locals whose names (cAtribs, pcAttributes) suggest an attribute count. Several conversions in the index lookup, the UTF-16 byte-order-mark checks and the GUID formatting add nothing. I want the class tidied so names match meaning and conversions are plain, with no change at all to how attributes are read, counted, added, set or deleted.

The class holds an IWMMetadataEditor and casts it to IWMHeaderInfo3 in the constructor, keeping the result in a private field named MetdataEditorHeaderInfo. Every attribute operation goes through that field: GetAttributeCount, the by-name and by-index lookups, AddAttribute, SetAttribute and DeleteAttribute. The misspelling is harmless to the compiler, but it turns up in every attribute operation. I will fix it everywhere at once. The field is private, so the rename should stay inside this class, though I still want a quick search for any reflection or string-based access to that name.

The more misleading problem is local naming. In GetAttributeCount the first argument to the SDK is a stream number, and the comment right above the call says a stream number of 0 limits the count to file-level attributes. Yet the local is called cAtribs, which reads like an attribute count. In the by-name lookup the stream number passed by ref is called pcAttributes, the same name the count method uses for its output count. Both should be wStreamNum. That matches the name the by-index, add, set and delete paths already use, so every method says the same thing about scope. The value stays 0, so scope does not change.

Some conversions can go. In the by-index lookup, pcchNameLen and pcbLength are cast to int before sizing the name string and the value buffer. These are probably unsigned SDK length types. C# widens a UInt16 to int for the String constructor on its own, and an array size may be any integral type, so the casts can be dropped. I should confirm the declared types of those two locals first. If either is a type that does not widen to int on its own, the cast has to stay. In the GUID case, pbValue.Length is already an int, so that cast is redundant.

The byte-order-mark checks wrap each byte in System.Convert.ToInt16 before comparing to 255 or 254. A byte compared against an int literal is promoted anyway, so comparing pbValue[0] and pbValue[1] directly gives the same result for every byte value. I will keep the conditions otherwise as they are: same order of checks, same dwValueLen == 0 guard before them, same branches. This cleanup is not the place to change how short buffers or missing marks are handled.

I am choosing renames and cast removal over restructuring, for example pulling the repeated two-pass SDK call into a helper. That would touch control flow and error handling in code that talks to a COM interface, and this task promises to change no behaviour. Method signatures and the public surface stay as they are, so callers need nothing new.

For tests, since nothing should behave differently, the useful checks are regression ones against a real media file. GetAttributeCount should return the same number of file-level attributes. Lookup by name and by index should return the same names and values. A string attribute stored with a UTF-16 little-endian or big-endian byte-order mark should still get the same prefix. A GUID attribute should still format as the same dashed hex string. Add, set and delete should still mark the tag as changed and round-trip.